Switching to another group and number on the device does not show the tones that were just read. After the reload, the editor falls back to the previous cancel snapshot. The freshly read edit buffers should become the working data, and Cancel should return to that state.

Right now changeGroupInternal selects the group and number, reads both edit buffers through getEditBuff(0) and getEditBuff(1), and then overwrites currentToneData with a deep copy of currentToneDataCopyForCancel. That copy runs in the wrong direction. getEditBuff probably fills currentToneData, so whatever it just read is thrown away and replaced by the old snapshot. That is stale data from before the switch, and setLabels then draws it. The fix is to reverse the copy: currentToneDataCopyForCancel becomes a deep copy of currentToneData. The two still share no references, and the snapshot now describes the newly loaded slot. I keep the deep copy rather than a plain assignment, because the whole point is that edits must not leak into the snapshot. The summary comment needs to say the snapshot is taken from the fresh data.

One edge case is a failed read (stat nonzero). The snapshot is still refreshed from whatever sits in currentToneData, and nothing is redrawn. I'm leaving that as it is for now. A test should pin down that picking a tone loads its values into the controls. For example, the instrument combo box at index 6 should show the newly read value, and that value should survive into a later Cancel.